The code that places factions and tints the region dust in the World class carries casts that no longer do anything. The calls already return the right type, so the casts only add noise and IDE warnings. They should go, here and in the other scripts that instantiate prefabs the same way, without changing how factions are resolved or how the galaxy dust looks.

When a faction name is not "None" and is not yet in `factions`, the code takes it from `Game.library.factions` and casts it with `as Faction`. The dust setup calls `GameObject.Instantiate` on `WorldBuilder.materials.galaxyDust` and `WorldBuilder.mapPrefabs.galaxyDust`, then applies `as Material` and `as MeshRenderer`. If the library dictionary is typed by `Faction`, the first cast is redundant. Unity's generic `Instantiate<T>` returns T, so the other two are redundant as long as those fields are typed `Material` and `MeshRenderer`. I still need to confirm those declarations. If they are not typed that way, dropping the `as` is a compile error, which I prefer to the silent null an `as` would give on a mismatch. The same cleanup belongs in the other places that cast `Instantiate` results or add needless float casts, parentheses and `as` conversions, such as the pool, solar system, star map, world builder and trail code.

At runtime nothing should change. The same objects are created and assigned to the same variables. A check should confirm that the project compiles without new warnings and that factions still resolve. Region dust should keep its position, rotation and scale, and its tint should still come from the region's nebula colour.